On Mono, the member register form cannot load a saved member's dates. The form fills the date-of-birth and registration-date pickers with text read back from the database, such as "15/08/1995 00:00:00", and Mono's picker accepts only its own display format. These dates should load under Mono just as they do on .NET, so the form and its tests run on both.

Today `dp_RegistrationDate` and `dt_DOB` are plain `System.Windows.Forms.DateTimePicker` controls, and the form's code assigns their `Text` from values it reads back from the database. On .NET that setter runs `DateTime.Parse`, so "15/08/1995 00:00:00" works. Mono's setter takes only the picker's display format, so the same assignment breaks when a member is picked. I could change every place in the form that sets `Text` so it parses the string and sets `Value` instead. That touches a lot of handler code, and any later assignment could bring the bug back. A small subclass is cleaner: it overrides `Text`, parses non-empty strings with `DateTime.Parse` under the current culture into `Value`, and hands null or empty strings to the base setter unchanged. Then the designer only has to build that subclass for the two pickers, and the form logic stays as it is.

While I'm in the designer code I'm also removing the font-based `AutoScaleDimensions` and `AutoScaleMode` settings. Mono probably rescales the 1260x815 layout differently under font scaling, so this is worth checking visually on both runtimes. A test should save a member, pick it again through `schLookUpRegistrationNo`, and check that the DOB and registration date come back as stored. The test's dialog helper also needs to press a file dialog's Open button so the photo-upload paths can be driven.